When several words in the database share one alphagram, a quiz asks that alphagram once per word. A quick quiz over ACRE, CARE and RACE counts as three questions, shows the same rack three times, and records each word as quizzed three times. Each alphagram should be asked only once per quiz, and the question count, tallies and word statistics should reflect that. Also, after a quiz ends and the user returns to the database manager, its Resume button can still be visible. It should appear only while a quiz's words are being viewed.

Today `Quiz.AddQuestion` adds a new `Question` for every alphagram it is given and increments `numQuestions` each time. Whatever builds a quiz (the quick quiz over shown words, the listbox, the whole database, or a profile's draw) passes one alphagram per word. Words that are anagrams of each other therefore become repeated questions. The existing test shows this: starting from the ACER database and clicking QuickQuiz gives "1/3" while the rack shows ACER and the counter reads "Anagrams: 0 / 3". That is the same question three times, and ACRE ends up with quizzed 3, correct 1, wrong 1.

I plan to put the fix in `AddQuestion` itself. If a question with the same `alpha` already exists, the call returns without adding anything. The code probably has several callers that build quizzes, and deduplicating at each of them would be easy to miss in one place. With the guard in one spot, every path to a quiz gets it. The cost is a linear `Exists` scan per add, which is fine at quiz sizes. Separately, `DBManager.StartupCall` turns `resumeButton` off, so Resume shows only when the manager is reached through the quiz's view-words path.

Several tests in this class were written around the old behaviour and need to change. In the quick-quiz test the counter becomes "1/1". Skipping after finding two of three anagrams now ends the quiz, so the wrong count goes to the complete screen and reads "1", with one skip. The later CorrectAll and WrongAll steps no longer have questions left to act on. ACRE's statistics become 1 quizzed, 0 correct, 0 wrong. I'll also add a small `Letters` helper that returns the rack's letters sorted, the current alphagram, and use it in the shuffle check in place of the inline expression.

`TheQuizEndsOnTheCompleteScreen` used a profile of 3 over the ACER database. With deduplication that collapses to a single question, which can't exercise two wrongs followed by a correct. I'll add QI and ZA and draw 5, so all five words make three questions. The word-column assertion then expects 5 lines. The draw order is probably random, so the "wrong" case can't assume the first rack is ACER. It types the current alphagram twice, since none of these alphagrams is itself a word. The expected skip count depends on which question was first: "3" when the rack is ACER and "1" otherwise. That encodes the difference in how the remaining questions get skipped, rather than fixing one order.

`RepeatRegenerateViewWordsAndBack` has the same problem. Over the ACER database a profile of 2 would yield one question, and typing CARE assumed that rack. I'll switch to AB, EH and OX, three words that are each their own alphagram, so typing `Letters` is always a correct answer whichever question comes up. The view-words check then looks for `W_` plus that word instead of hard-coding CARE.

The tests should pin down four things. One alphagram is one question regardless of how many words share it. Counters and per-word statistics count it once. Answering or skipping that single question finishes the quiz. And after leaving the complete screen back to the database manager, Resume is not shown. I'll add that last assertion at the end of the repeat/regenerate test, since that test already walks the ViewWords, Resume and Back path.